The main program and the launcher each build their own command to store a municipality's twelve monthly values, and the two have drifted apart. The launcher treats "radiacion" and "temperaturaAgua" as text-stored tables only when the name matches case-sensitively, while the main program ignores case. Both should produce the same command from one shared definition, so that a fix or a format change happens in one place.

Right now `crearInsertDatosMunicipio` in this persistence class builds an "insert into" command with idPais, idProvincia, idMunicipio and columns Mes1 to Mes12. It checks the table name against `tablasClima[0]` and `tablasClima[1]` (probably radiacion and temperaturaAgua) and ignores case. For those tables it quotes each value, converted with `Convert.ToDouble` under the current culture. For every other table it writes the number with the invariant culture. The launcher's `GestorBD` has its own copy, which compares with `==` and so is case-sensitive. That is the drift.

I'll move the logic into one public static method on `GestorBD`. It will compare case-insensitively against the literal table names. Both `crearInsertDatosMunicipio` methods will delegate to it, so their existing callers keep working. This also takes the local `tablasClima` lookup out of this code path, and `System.Globalization` is no longer used here. I could instead have the launcher call into this project, but that would reverse the dependency, since this project already references the launcher.

The shared version writes an uppercase "INSERT INTO ... VALUES". The keyword case shouldn't matter to OleDb. I still need to check that the shared loop formats values exactly as this copy did: quoted current-culture text for the two climate tables and invariant numbers for the rest. A test should cover radiacion in mixed case producing quoted values, a numeric table producing unquoted invariant decimals, and exactly twelve Mes columns.